The menu, table and mechanics test suites tie every test to a job code: method names start with prefixes such as M1_, T7_ or T14_, and the class comments list ranges like "M1-M16" or "T7-T13". Those codes point to a numbering that the tests and readers no longer use, and the gaps in it (no M11 among the menu tests, for example) only confuse. Tests should be named for the behaviour they check, and the comments should describe the suite in plain words. No test's steps or assertions should change.

Each menu test today is named with a job code followed by a description, for example M1_StartLoadsTheSaveAndASecondStartKeepsIt or M16_ToastsGoAwayAndBadgesHide. The header comment on MenuTests says the class covers "the menu's jobs (M1-M16)". The same pattern runs through the table tests (T1_PlayABall to T6_SaveAndResume, and theories like T14_StuckBallShakesBackToTheRevivePoint) and through MechanicsTests and MechanicsRules (T7, T8, T10, T11, plus "T20" and "M11" in the MechanicsRules comment). The descriptive half of each name already says what the test checks. The code half adds nothing a reader can use without a separate list.

The codes also mislead. MenuTests jumps from M10 to M12 because M11, the table guide's pan, lives in MechanicsRules. A reader scanning the menu file might take that gap for a missing test. MechanicsTests goes from T8 to T10. T7 is used twice, once in MechanicsTests and once in MechanicsRules. The codes encode an outside ordering rather than the behaviour. I want the descriptive part alone to carry each name.

The simplest fix is to drop the prefix and keep the existing description verbatim: M2_TableSelectMovesBetweenTablesAndPlays becomes TableSelectMovesBetweenTablesAndPlays, T3_GameOver becomes GameOver, and so on. I could rewrite the names more thoroughly, or move the codes into traits so they are still filterable, but either would be a bigger change than the complaint warrants. Traits would also keep alive the numbering I want gone. The comments get the same treatment. I remove the parenthesised ranges and keep a plain sentence: "The menu, typed into the example as a player would", "Playing a table, through the example from the map screen", "The table's mechanics, played through the example as the player does". For MechanicsRules the comment still names what is covered, "the designer switches and the table guide's pan", just without T20 and M11.

Stripping prefixes can create collisions, so I check each class. In TableTests the new name GameOver needs a look against the other members of that class; MenuTests has a static GameOver command array, but that is a different class, so no clash arises there. The two T7 tests sit in separate classes, MechanicsTests and MechanicsRules, so MissionsRewardAndEverySecondGivesABall and AMissionGivenAgainStartsAfresh cannot collide. No name may start with a digit once the prefix is off, and none does, because every description begins with a letter. The theory parameters and InlineData rows stay exactly as they are.

Outside these files, anything that selects tests by the old names needs a look. That includes a filter on "M1_" or "T14_" in a script, CI configuration or notes, because such a filter would silently match nothing after the rename. Other test files in the project may still carry codes, for instance whichever hold the remaining T-numbers, and should probably get the same treatment so the naming is consistent. Any document that cross-references tests by code should be checked too.

Since only identifiers and comments change, the tests should pin down the same behaviour as before. The suite should discover the same number of facts and theory cases, and each should pass or fail exactly as it did under its old name. Comparing the count of discovered tests before and after, plus a full run, is the check I rely on.